The extended actions unit (TNextTab, TOpenPicture and related actions) no longer builds against the current base classes. Its factory overrides and its dialog-class override name members and types that the bases no longer declare under those names. Its header also carries aliases to units this project does not use. As a result the whole VCL action layer cannot compile, and forms that use picture-open or next-tab actions cannot be built or created from their class records. The wanted outcome is that the unit compiles and its actions are created and run exactly as before.

Today the factory classes nested in TNextTab and TOpenPicture override a method called CreateInstance that takes a Component owner and returns the new action. TOpenPicture also overrides GetDialogClass with a return type of TCommonDialog.CommonDialogFactory. The bases these classes now derive from use other names. The TCommonDialogAction base in StdActns declares GetDialogClass as returning TCommonDialog.pz. Its constructor creates the dialog by calling __n44d8890f883820620ec58307 on that factory, and its own factory classes override __n44d8890f883820620ec58307. Other class records, such as the TscrComment MetaClass and the TButtonCategory meta class, override that same name. So "override CreateInstance" has nothing to override, and a GetDialogClass override whose return type differs from the base is rejected. Both are compile errors, not behaviour problems.

The fix is to align the signatures with the bases. Each factory's CreateInstance becomes an override of __n44d8890f883820620ec58307, with the same parameter and the same body. GetDialogClass on TOpenPicture returns TCommonDialog.pz. The name __n44d8890f883820620ec58307 is unclear, but the bases use it consistently, and an override must match it exactly. I considered keeping CreateInstance as a plain non-override method alongside, or adding a new virtual under the old name in the base. Either would leave the base constructor calling a different slot, and TCommonDialogAction would then never see the descendant's dialog. Matching the base member directly is the only way the picture dialog actually gets created. I leave the [return: TAliasType(typeof(TCommonDialog.CommonDialogFactory))] attribute in place. That assumes CommonDialogFactory still resolves as a type somewhere, and I should confirm it does. I also still need to check that TOpenPictureDialog.OpenPictureDialogFactory.Instance converts to TCommonDialog.pz, probably because it derives from it.

The header has several using aliases that nothing in the file references: PascalUnit, ConsoleTools, Registry, Winconst, TypInfo, AcTiveX, VarUtils, ClipBrd, ComObj, RTLConsts, DsnConst, and the DesignIntf Parsing/DesignIntf/DesignEditors ones. An alias pointing at a namespace or type the build does not contain is itself an error. Those units are probably not part of this project, so I drop them. I keep the aliases the file still relies on: System, Windows, Messages, ExtCtrls, CommDlg, ComCtrls, Graphics and StrUtils.

Other action classes in this unit, and their sibling units, likely have the same CreateInstance and CommonDialogFactory spellings. I need to sweep the remaining class records for every override of the old factory name and every other GetDialogClass override, such as TSavePicture in the dialogs unit. Otherwise the build just fails one file later. The rename must not change behaviour: each factory still constructs its own concrete type with the given owner.

A test should create a TOpenPicture through its factory's Instance and check four things. The returned object is a TOpenPicture. Its FDialog is non-null, is a TOpenPictureDialog, and is named "Dialog". ExecuteTarget routes to OnAccept or OnCancel according to the dialog's result. A similar check should create TNextTab from its factory and confirm the owner is passed through.